SaveFee in the exam page saves fee records for any caller, whether or not they are logged in or hold the exam "申请处理" right. It also records whatever hospital and worker IDs the browser sends. Saves should require both, and record the session's IDs.

Right now SaveFee is a plain AjaxPro method with no session access. It splits MasterInfo on commas and reads FeeType, EntrFlag and HospitalID from fixed positions. Index 6 is the hospital and index 7 is probably the operator. All of those values come from the client. To check who is calling, the method needs session state, so I mark the attribute with HttpSessionStateRequirement.Read. If HttpContext, the session, or any of AccountID, HospitalID and WorkerID is missing, it returns false. Then I ask BLL.Admin.UserPower.getSysRights for the "Exam" module in the session hospital and require ",申请处理," in the result. A null result also means false.

Rather than checking the client's index 6 and 7 against the session, I overwrite them with the session values and rebuild MasterInfo with string.Join. That way everything further down, including the HospitalID read, uses the session values without further changes. One edge case is a MasterInfo with fewer than eight fields, which will throw on the assignment. I still need to look at whether callers always send that many. Tests should cover:
- a call with no session
- a user without the right
- a save where the stored hospital and worker come from the session, not the payload.